The older archive seek command no longer fits the current video model and contracts. Its frame-start-position names are probably out of date, and its debug log reads the embedded flag from an archive iterator that nothing in the running client sets. The command should compile again, and logging a seek should report sensible values without touching that unset iterator.

Today the seek command picks a FrameStartPosition for its log line. A reverse seek (SeekPosition.AfterFrame) gets Before, a precise seek gets Precise, and anything else gets Any. It then logs Data.ArchiveIterator.IsEmbedded. The model now documents its ArchiveIterator as a property only the older seek commands use, and says nothing in the running client sets it. So in practice that dereference would probably throw a NullReferenceException while the command is only building a debug message. The enum members also seem to be named EndOfPreviousFrame, StartOfCurrentFrame and PositionTolerance now. I keep the same three-way mapping and only change the names.

For the embedded flag I read Data.Archives and ask whether any archive is embedded. I don't add a null check around the iterator, because the flag then describes the archives that actually play. With the null-conditional access, a missing Archives collection logs an empty value instead of throwing, and an empty collection logs false. I need a using for System.Linq. A test should pin down the three mode mappings and confirm the log line builds with a null ArchiveIterator and a null Archives. Whether the actual seek still relies on the iterator needs a separate look.